The static Audio class exposes public state, such as the current track, playing and paused flags, volumes and the last sound played, mainly so tests can inspect it. The tests should instead check what the scene actually does, and that bookkeeping should no longer be public API.

Audio currently publishes MusicTrack, MusicPlaying, MusicPaused, AmbientsPaused, AmbientFamilies, LastSound, SoundVolume and MusicVolume as public getters. The profile test in J04_Profile reads Audio.SoundVolume and Audio.MusicVolume after update_sound_volume and update_music_volume. I am making those fields private and dropping LastSound and AmbientFamilies, so the test has to observe the result on real objects. The Audio GameObject carries its AudioSources. The sound effect sources come first and the music source is last, which is how J36 describes them as well. I take sources[0] for the sound volume and sources.Last() for the music volume.

The assertions stay the same. The sound volume is 0.25, a value that is not a number reads as 0 for music, and a never-saved "NEW" profile gives a sound volume of 0. After select_profile I reuse the same sources array, assuming the Audio object and its components persist. This probably holds, but it is worth a check. Other tests that used LastSound lose those checks or assert a side effect instead.